The configuration analysis cannot be opened from a Creo project's own view. Users want an Analyze button there, shown only to those allowed to see analysis. It should open a window whose environment-settings comparison compares this program's environment with the start environment of a Creo project chosen from the registry, with the analysed project preselected.

The environment-settings view model, GTEnvSettingsAnalyzeViewModel, holds Left and Right collections, a Registry, and a backing _selectedRight. Before this change it has no constructor that takes the project registry. Nothing fills Registry with only Creo projects or builds the program-side (left) environment at construction. The new analysis pages create their view models from AnalyzeMainWindow.Registry, so the view model needs to accept an IEnumerable<IGTGenericProject>.

I'm adding a constructor that creates empty Left and Right collections, filters the registry with OfType<GTCreoProject> so only Creo projects can be picked, and calls LoadLeftSide straight away. The left side is this program's environment and doesn't depend on any selection. The right side stays empty until the page sets SelectedRight to the analysed project. GTCompareViewModel gets the same constructor shape, because GTConfigCompare also creates it from AnalyzeMainWindow.Registry. A test should check that non-Creo projects are filtered out of Registry and that Left is filled before any selection is made.